After a car is returned to its last checkpoint for being stuck, its stuck timer is not reset. If the car gets stuck again right away it is sent back almost at once, with no fresh grace period. The AI test only passes because it clears the timer by hand. Both the player car and the AI car should start a new stuck period after every respawn.

Today the respawn branches in AICar and carController reset the rotation and move the car to the previous checkpoint, but they leave stuckTimer alone. The next stuck check therefore starts from the old value, so a car that is still or again stuck can be teleported on the very next update. The Pickups test works around this for the AI by setting ai.stuckTimer = 0 itself. That hides the bug rather than testing the real behaviour.

I want the reset to happen inside the respawn branch of each class. For the AI, zero clearly works, since the test already relies on it. For the player I'm setting 7, which is probably what the player's stuck check needs to count as a fresh start, but I still need to check how the carController timer is compared. Once the AI resets itself, the manual reset comes out of the test. The test should also show that the player car, placed at x = -300 right after its respawn to check_4, stays there for a short wait and is not sent back at once. The existing 3.8 s and 0.2 s checks on the AI car still pin down its timing.